The test classes (PaymentTests, AgencyTests and at least one other) each carry their own identical private helper that builds a front-end style XML request. Any fix or change to how requests are built has to be repeated in every copy. One shared builder is wanted instead.

Today PaymentTests, AgencyTests and another test class each declare a private static Xml(root, params fields) method. Each opens a StringBuilder with the root tag, appends one element per (Name, Value) field and closes the root. The bodies are identical, so they can drift apart the first time someone edits one and not the others. I want a single public static class, Requests, in the file that already holds the shared database helpers. Importing it with a "using static Backend.Tests.Requests" directive lets every existing call to Xml(...) and every builder built on it, such as PgInsertXml and AgencyXml, compile unchanged. The alternative is a base test class, but that forces inheritance onto xUnit classes that are otherwise independent.

The behaviour must stay byte-for-byte the same. Values are still written with plain concatenation and no escaping, exactly as before. That shared file needs System.Text added. I should check whether the test files still need their own System.Text import for other StringBuilder use; probably harmless either way. The existing tests that already use Xml are enough to confirm nothing shifted.